When a skill (split bullet, air strike, chain) hits an enemy in battle, the enemy loses no HP. `EnemyModel` ignores the damage event. A hit on an enemy's collider only reaches the enemy if something has registered that collider in `ColliderCache` by hand. Our battle tests hide this: they attach a test-only component that only records the damage it is sent.

Enemies should take skill damage themselves, by the game's damage rules, and their HP should drop to no lower than zero. The tests should check the HP the enemy actually loses, so they prove the real path works.

Right now the second battle test class builds its enemies with a test helper. That helper adds an `EnemyModel` and then adds a `SkillDamageTarget` component. The component registers for `EventName.DAMAGE` and appends each `DamageF` to a list. The helper also calls `ColliderCache.Instance.Add(go, go)` itself. So the tests show that a skill sends the right number to the right object, but nothing in the game turns that event into lost HP. `EnemyModel` only listens for `ADDENEMYHP`. Nothing maps an enemy's colliders to the enemy unless someone wires them up. The tests pass while the game would do nothing.

The fix belongs in `EnemyModel`. In `OnEnable` it should register for `DAMAGE` next to `ADDENEMYHP`, and unregister in `OnDisable`. It should also add every collider in its children to `ColliderCache` with itself as the owner, so a hit anywhere on its body reaches it. The damage handler should work the value out through `BattleUtil`'s `GetAttackStu`. That gives the attack (at least 1), times the weight, times the crit factor, plus `Random.Range(0, 5)` as the game's spread. The handler subtracts that from `Enemy_CurrentHp`, clamps at 0, and sets `dead` once HP reaches 0. It should write the final value back into `DamageF`, so anything reading the damage info afterwards sees what was actually dealt. I prefer this to keeping a separate listener component or copying the formula into the tests. The enemy is the thing that owns HP, and one rule for all attackers is what the game needs.

There are edge cases. A dead enemy must ignore further hits; otherwise splash or chain damage arriving in the same frame would keep running on a corpse. HP must not go negative. The random term means a test cannot assert an exact number. The HP lost lies between the skill's damage and four more, since the integer `Random.Range(0, 5)` gives 0 to 4. The collider registration runs in `OnEnable`, so it only covers colliders that already exist when the model is enabled. The helper must therefore add the collider before it adds `EnemyModel`, which it already does.

For the tests, I will drop `SkillDamageTarget` and have the helper return the `EnemyModel` with `enemy_HP` and `Enemy_CurrentHp` set to 1000. I will also drop the manual `ColliderCache` call, because the model now does that, and leaving it in would hide a regression. A small `AssertLost` helper will check that `1000 - Enemy_CurrentHp` lies in the range from the damage to the damage plus 4. Where the old tests asserted an empty damage list, they should assert HP is still 1000. Where they asserted a single hit, they should use `AssertLost`: 120 from the split bullet, 80 and 5 from the strike. The strike's 80.9 presumably becomes 80 inside `BattleUtil`, which I still need to confirm. The pickup test uses the returned model's `PvpRoleData` directly.

Elsewhere, the other battle test class's `Boss` helper needs a real collider and the Enemy layer, since bosses are now hit the same way. Any other place that registered enemy colliders by hand, or listened for `DAMAGE` on enemies, probably needs a look so damage isn't applied twice.

The tests should pin down several things. Only the enemy in the blast loses HP, and the far one keeps its full HP until the later strike hits it. Nothing is lost before impact. The loss stays inside the spread.